In Teradata SQL, a SAMPLE clause after the FROM list (for example SAMPLE 10, SAMPLE 0.25, or SAMPLE 10, 20) does not parse as a sample. Its sizes get lost or rejected. Such queries should parse cleanly and keep each sample size on the select query so callers can read them.

Right now, when the select-block loop sees SAMPLE, it hands off to ParseRankingClause and stores the result in a local ColumnList2 `be1`. Nothing in this part of the method ever reads `be1`, so whatever gets parsed is thrown away. A ranking clause is also the wrong grammar for a sample list. ParseSampleClause already exists, yields a SelectQueryNode, and reads what comes after the SAMPLE keyword. So I advance past SAMPLE, call it, and assign its node to `t3.Limit`, which is the slot the query block uses for this. That leaves `be1` with no purpose, and I drop it.

I still need to check that ParseSampleClause takes decimal fractions and comma-separated lists, and that nothing else sets `t3.Limit` in the same block in a way that would overwrite the sample. The test should parse SAMPLE 10, SAMPLE 0.25 and SAMPLE 10, 20 and expect no syntax errors. It should also expect Limit.LeftExpressions counts of 1, 1 and 2.